In LeftPanel, getRarenessString builds its result in a local variable called "type", even though the value is a card rarity name, not a type. Anyone reading it could mix it up with card-type logic nearby. The name should say what the value is. Behaviour must not change.

At the moment getRarenessString switches on RunTimeData.PlayerCard.Card.rareness and sets a local named type to "common", "uncommon", "rare", "legendary" or "azadar", matching each sCardData.CardRarity value. It then returns that local. If no case matches, the string.Empty it starts with is returned. The only problem is the name. "type" hints at a card category, and a sibling method for card type probably exists, so it reads like code copied from there and never renamed. I'll rename the local to rareness in its declaration, in every case assignment and in the return.

I'm keeping this to a pure rename. I could swap the switch for a lookup or for the enum's name lowercased. That would change behaviour, though: lowercasing the UnCommon member would give "uncommon" fine, but an unknown value would no longer return empty. Callers and the method signature stay the same. A test should pin each rarity value to its string, and an unknown value to empty.